Some local names in the scripts are hard to read or misspelled. The room view calls a SpriteRenderer `workPlace`, which is easy to mix up with `Room.WorkPlace`, and the opponent panel's sign helper is spelled `Sigh`. Rename them to clear names without changing any behavior.

In the room refresh code, the renderer found under "WorkPlaceSprite" sits in a local named `workPlace`. That reads like the `Room.WorkPlace` model object, which the same block type-checks against `Machine` and then tests for null. `workPlaceName` holds a resource path, so three similar names live side by side and only one of them is a renderer. I'll rename the local to `workPlaceSprite`, matching the child object it comes from. The rename touches only the declaration and the one place that assigns `.sprite`. The null-name case, which clears the sprite, stays exactly as it is, and so does the call to `RefreshProductSprite`.

The opponent panel has the same kind of problem. `Sigh` should be `Sign`. It is private and static, so its callers are all in that file: the profit text and the money text. The "PrevMounth" spellings are in an object name and an opponent property, so I leave them alone; renaming the object could break scene lookups. No test is needed beyond checking that everything still compiles and the UI text comes out the same.